The property grid nodes do not agree on how they report failures or mark their rows. The IP enabling grid uses one set of exception constants, and other grids use different ones for the same kinds of failure: setting data, drawing the grid, or changing a value. Row status tags and the name of the "check everything" validity mode also differ from grid to grid. I want every grid to report the same failure with the same shared error code and to use one common status and one common full-validation mode. That keeps error handling and validation predictable across the configurator.

Right now the IP enabling grid has three failure paths. SetData throws `BTExceptionConstants.SET_NODE_FAILED`. Draw throws `FILLING_AREA_FAILED`. The button handler passes `VALUE_CHANGE_FAILED` to `ExceptionManager.Manage` and then redraws the selected node. The MyHome portal and univocal identifier grids report the same situations through `BTExceptions.WRONG_PARAMETER_TYPE_PROPERTY_GRID` or `BTException.CommonCodes.*`, while the open-block grid uses the same `BTExceptionConstants` as this one. So one kind of failure reaches the exception manager as different codes depending on which grid raised it. Draw also tags each range subcategory and its value property as `WaitingForPropagation`. CheckValidity resets every status flag only when the mode is `ValidityCheckModes.Global`.

I am moving all of these onto the shared `StaticManagers.ErrorCodes` set, cast to int for the `BTException` constructor. SetData maps to `unableToSetValueNode`, Draw to `unableToDrawView`, and the button handler to `unableToChangeValueNode`. The same mapping applies in the open-block, MyHome portal and univocal identifier grids. I could have kept each grid's local constants and only aligned their values, but one enum removes the temptation to add yet another per-grid name. Row tags become `PropertyStatusTags.OK`. The full-reset mode becomes `ValidityCheckModes.Full`, replacing `Global` here and `InitialValidationForTreeCreation` in the univocal grid. The old names are probably being retired, so every node that references them has to move, including grids I am not touching in this file.

There are a few edge cases. The MyHome portal grid swaps in the error message whenever `PrpStatus != OK`, so `GridsUtil.GetTagFromStatus` must return OK for healthy rows. Otherwise every comment would be replaced; that needs a look. The univocal grid has a comment saying its tag is `Datum` so that edits don't trigger a refetch. Its tag now becomes OK, so I need to check whether the change-handling logic distinguishes tags that way and fix either the behaviour or the comment. Anything that switched on `WaitingForPropagation` to drive propagation also needs checking before these tags change.

Tests should pin down three things. Each failure path hands the exception manager the expected `ErrorCodes` value. CheckValidity with `Full` calls `ResetAll`, while other modes leave non-dependent flags alone. Drawn rows carry the OK tag, and the redraw after a failed button click still happens.